Two CPU core problems need fixing. Restoring saved state from a buffer too short to hold a full state record should be rejected cleanly, not read past the end. The cycles spent accepting an interrupt are currently lost and should count toward that step's cost, so timing stays accurate.

In the state-restore method, the guard returns only when `buffer` is null, `offset` is negative, or `buffer.Length < offset`. So an offset inside the buffer, followed by fewer bytes than a full record, passes the guard. The field-by-field reads then run off the end, probably throwing partway and leaving the CPU half-restored. I will compare against `offset + StateSize` instead. That rejects short buffers up front and keeps all-or-nothing behaviour, which per-read checks would not give. A buffer with exactly `StateSize` bytes after the offset is still accepted.

In the step method, `processInterrupts()` runs first. Then `clock_cycles` is zeroed just before `OPTABLE[OC]` dispatches. Whatever the interrupt path adds to `clock_cycles` is therefore thrown away before it reaches `cycles` and `timer_cycles`. I will move the zeroing to the start of the method so the interrupt cost and the handler's first instruction are counted together. I should check that `processInterrupts` adds to `clock_cycles` rather than to `cycles` directly, or this would count the cost twice.

Tests should cover two things. First, a restore from a short buffer leaves the state untouched. Second, a step with a pending interrupt returns the interrupt cost plus the first instruction's cost.